The banking-info subject code is cluttered with casts that add nothing. Event arguments are cast to EVRIVIKCancelDataChangingEventArgs just to read ChangeType, and a changes table is cast to DataTable before GetChanges is called. This cleanup also runs through related subject code, such as the contacts code, where there are redundant null casts and object casts. The casts make the handlers harder to read and hint at type uncertainty that doesn't exist. Behaviour must stay exactly the same.

In the banking-info handlers, several checks read ChangeType through an explicit cast to EVRIVIKCancelDataChangingEventArgs: on args in the early-return guard and on e in the core-attribute delete check and the modify-warning check. Since I'm dropping the cast and reading ChangeType directly, the declared types of args and e must already expose ChangeType. If they do, the cast is pure noise. It also carries a risk if the parameter type ever changes: it would throw at runtime instead of failing at compile time. In the same way, args.ChangesTable is cast to DataTable before GetChanges, which should be unnecessary if ChangesTable is already typed as a DataTable or a subclass. I keep the outer cast to DSEffPermissions.EffPermDataTable, because GetChanges returns a plain DataTable and that downcast is needed.

I'm removing the casts and not introducing a typed local variable, because the direct member access is already correct. The related contacts cleanup follows the same idea: it drops the `null as T` arguments to CDALRequest and the (object) casts in userRes null checks. I still need to confirm two things there. The untyped nulls must not make overload resolution ambiguous. And CResult must not overload ==, because if it does, dropping the (object) cast would change what the check means. The compiler will catch an ambiguity. For the operator, I need to check CResult myself. The delete/modify branches and the single-row permission insert path are good regression tests.